The hand-written render code for AdBusinessConsultation wraps plain attribute values in explicit nullable casts: (bool?)true for Round and (Variants?)Variants.Primary for Variant. This makes the markup noisy and unlike ordinary component code. The values should be passed directly, and the rendered button should stay exactly the same.

AdBusinessConsultation opens a Button and sets Round and Variant. Each value goes through a nullable cast before AddAttribute. The cast adds nothing useful. The Button parameters are probably nullable, and a plain true or Variants.Primary passed by attribute name should still bind to them, though I want to confirm the parameter types. The same pattern shows up in AdTakeAssessment, AccountPage and the attribute pages, so I'm cleaning it up across all of them and not leaving one file inconsistent.

I'm only dropping the casts, along with the `$` prefix on the AccountPage route string. I'm not changing the Button parameter types or adding typed overloads. The sequence numbers stay as they are, and so does the ChildContent fragment, which keeps its own sequence space. A render test should check that the button still shows as round, uses the primary variant and reads "Free Consultation". That shows the parameters still bind and no binding or type error appears at render time.